When a 3D pie slice is drawn with the OpenGL canvas, the flat side faces that close each slice are in the wrong place. They are rotated a quarter turn and lie on the wrong axis, so they do not meet the curved rim or the top and bottom covers. The side walls should sit exactly at the slice's start and end angles, so pies render as closed solids.

PieSide computes the edge point by calling SinCos on AAngle directly. It builds a rectangle from the origin to (tmpX, tmpY) and passes it to Plane3D with depths a.Z0 and a.Z1. The comment I'm adding states that PiePoint applies a quarter turn, an offset of 1.5707963267948966 radians, before taking the sine and cosine. I should check that against PiePoint itself. If it holds, the side uses a different angle reference than the curved side, and the two surfaces disagree on where AAngle is. Adding the same offset here makes them share one reference.

The second problem is orientation. Plane3D draws point (X, Y) at depth Z as (X, -Y, -Z). The pie helpers instead treat Y as the depth axis. I could write a separate quad routine for this, but I'd rather reuse Plane3D. To do that I negate P2.Y and wrap the call in glPushMatrix, a glRotatef of -90 degrees about X, and glPopMatrix. That sends the vertex to (X, -Z, -Y), the layout the rim and covers use. The push and pop keep the rotation from leaking into later drawing. A test should render a slice and check that both side edges coincide with the rim endpoints at the start and end angles, including when the two angles are equal.